When a quest tables object is set up, the tables resource gets added once for every sibling under the same parent, not just once. Players end up with inflated resource counts that depend on how many objects share that parent. The resource should be granted exactly once per tables object.

For the Obj_Quest_tables case, the code loops over all children of transform.parent to find the last sibling whose QuestObject is of type Obj_Rock_pass and stores it in Rock_pass. The QuestSpecialOperation call sits inside that loop, so it runs childCount times. The comment above the loop even says the table resource is added childCount times. That looks like a misplaced call, not intended behaviour. The loop only exists to resolve Rock_pass, and the special operation should run once afterwards, before ShowTablesLight.

The fix is to move the call out of the loop, right after it, and cut the comment back to the part about the last Obj_Rock_pass sibling. This also means QuestSpecialOperation sees the final Rock_pass value rather than partial ones from mid-loop, which is probably what it expects. I still need to check whether QuestSpecialOperation copes with Rock_pass being null when no such sibling exists. A test should build a parent with several children and assert the tables resource rises by exactly one step.